Building the data-edit toolbar crashes with a null reference whenever an edit tool has no icon resource to go with it. The panel should still load, and such a tool should still get its button, just without a picture, so that one missing icon doesn't break the whole toolbar.

For each pair in the tool collection, the loop works out an `icon` and then adds a `Button` whose content is a new `Image` with its `Source` set to `icon.Source`. The lookup that fills `icon` sits just above that point. I need to check it, but it probably leaves `icon` null when no matching resource is found. Reading `.Source` then throws, and the toolbar never finishes building. The smallest fix is to read the source only when `icon` is not null and otherwise pass null. The button keeps its command, parameter, style and tooltip, and only its image is blank.

I could skip the button entirely when `icon` is null, but that would hide a working tool, so I'd rather keep it. A test should build the panel with one tool that has no icon and check two things. The button exists with the right `CommandParameter`. Its image `Source` is null.